The On hook class for GodfinderGateIconManager declares events for its methods, such as DoLayout, but the delegate types those events use are never declared in the class. The hook code therefore does not build, and mods cannot attach to the constructor, DoLayout, OnEnable or OnValidate. Each hook needs a matching hook/orig delegate pair that takes the instance and returns nothing. These types should stay out of editor completion like the other generated members. Several sibling hook classes have the same gap.

The event accessors in this class pass `value` to HookEndpointManager.Add and Remove. They find the target method by reflection, for example DoLayout with instance and non-public binding flags and Type.EmptyTypes. The Remove call is typed with GodfinderGateIconManager.hook_DoLayout, but no such nested delegate exists, so the class cannot compile. The fix is to declare the delegates inside this static class so the short names used by the events resolve there. The `global::` prefix keeps the game type GodfinderGateIconManager separate from this same-named hook class. Every hooked method takes no parameters and returns void, so each orig delegate takes only `self`, and each hook delegate takes the orig plus `self`. I will add pairs for the constructor, DoLayout, OnEnable and OnValidate. The ctor pair probably backs a constructor event declared earlier in the file, which I still need to confirm. Each delegate gets EditorBrowsable(Never) so it stays hidden from IntelliSense, matching the rest of the generated surface.

SetZ, SetZRandom, SplashAnimator, UnboldIfCJK and the other hook classes need the same treatment for their own methods. SetZ also needs a SetPosition pair. I should check that each event's declared type matches the delegate name exactly, including the qualified form used here. A test should do three things: build the hook assembly, subscribe a lambda to DoLayout, and confirm it runs and that calling orig still reaches the real method.